The date-building formula function is hard to read: its coercion-result flags are called b1, b2 and b3, and the year is held in a variable called yy, so a reader has to trace which operand each one belongs to. I'd like the locals renamed so the month, day and year roles are obvious at a glance. Formula results must stay exactly as they are today. This is a readability pass, like the other naming cleanups going on across the engine.

The function pops three operands. operand1 is passed as the month and operand2 as the day to the System.DateTime constructor, and operand3 is the year. Each operand is coerced to Integer through FormulaOperandCoercions.TryCoerce, and the results are stored in b1, b2 and b3. If all three succeed and none of the values is DBNull, the year goes into yy. Years below 100 are mapped through s_calendar.ToFourDigitYear, and then the DateTime is built. Otherwise the function falls to the else branch. The comment on that branch says the outcome there is DBNull, not an error. The names b1, b2, b3 and yy say nothing about which operand is which, and the pop order is reversed, which makes this worse.

I'm only renaming. The flags become monthOk, dayOk and yearOk, matched to operand1, operand2 and operand3 in that order, and yy becomes year. I could instead rename the operands to month, day and year, but they are pushed and popped under the operand1/2/3 convention the surrounding code probably shares, so I'm leaving them. Renaming only the locals keeps the change small and local. The long condition keeps its exact structure, and so do the two-digit-year check and the DateTime argument order. The existing comments still read correctly with the new names.

Nothing outside this function refers to these locals, so no other code needs to change. No new test is strictly needed. Existing coverage should still confirm a few things: a valid month, day and four-digit year gives the expected date, a two-digit year goes through the calendar window, and a DBNull or non-integer operand in any position takes the else branch. That confirms the month, day and year mapping did not get swapped during the rename.